When a reply comes in from a controller that has no matching panel object, the reply handling crashes with a null reference. This happens on the ACK path, on the users-status reply path, and in the connection-status update. The context comment already says the ACK path "runs even when panel is null". That promise should hold. Replies from unknown controllers should still do the panel-independent work: delete the stored download row, raise the users-status event, and log status. The panel-specific steps should be skipped rather than throwing, so one unknown controller cannot break message processing.

In the ACK branch, the code calls panel.FAllBmkOBH(msgLastCommand) unconditionally. Only after that does it delete the stored download via ServerDatabase.Instance.DeleteDownload when MessageId is non-zero. The comment right above says this block runs even when panel is null, so a null panel throws before the database row is cleaned up. That would probably leave the stored row to be resent. In the users-status handling there are two similar spots. One is the per-slot call to NetworkBase.ReportInvalidUserCounter(mes, panel.Info, mes.IdEmp). The other is the CURRENTPANELUSERS follow-up call to panel.FAllBmkOBH. Further down, the status check reads panel.Info.wStatus with no guard.

I'd rather guard each dereference than return early when panel is null. An early return would skip things that don't need a panel: DeleteDownload, RaiseAnswerUsersStatus (which already takes panel as an argument), and the debug logging. So I add a null check at each place where panel is actually used. For the status chain, I put panel != null first so the && short-circuits before any wStatus read. The users-status comment needs a small rewording: counters are reported only for slots of a known controller. RaiseAnswerUsersStatus still receives a possibly null panel. Its handlers probably need a look to confirm they tolerate that. The status block's body, when panel is null, is simply skipped.

A test should feed an ACK reply with a non-zero MessageId and a null panel. It should check that nothing throws and that the download is deleted. A second test should send a users-status reply for an unknown controller. It should check that the event is still raised and that no invalid-counter report is made.